The ModBus request builders validate the start address against a hard-coded lower limit of zero, while the upper limit already comes from the configured maximum address. That makes the valid range inconsistent. If the client is set up with a nonzero minimum address, for example because of a one-based addressing convention or a device with a restricted map, requests below that floor pass validation and are sent anyway. Every read and write path that checks the address should reject addresses below the configured minimum, just as they already reject addresses above the configured maximum.

Six request-building methods each check the address with the condition addr < 0 || addr > _nMaxAdd and throw ArgumentOutOfRangeException for "addr" when it fails. These are the read paths that also reject a non-positive count, the coil write that first adds _nCoilAddAdj, and the single and multiple register writes that first add _nRegAddAdj. The upper bound honours the configurable _nMaxAdd, but the lower bound is the literal 0. So a client whose legal range starts above zero still accepts and sends addresses below that start.

The fix is to compare against _nMinAdd in every one of those checks, so both ends of the range come from configuration. That field probably exists already next to _nMaxAdd. I still need to confirm it is declared and set wherever _nMaxAdd is set, and that its default is 0, so current users see no change. I considered pulling the range check into a shared helper, but each method keeps its own inline check with the same exception text, so I am changing the bound in place and leaving that structure alone.

Where an adjustment is applied, the check runs after the adjustment, so _nMinAdd has to be expressed in the same adjusted address space as _nMaxAdd. That matters if _nCoilAddAdj or _nRegAddAdj is negative. With a one-based map, for example, a user address of 1 adjusted by -1 lands on 0, so the minimum must be 0 in adjusted terms, not 1. The exception type, parameter name and message stay the same, so callers that catch these exceptions are not affected. The count check and the upper bound are also unchanged.

Tests should set _nMinAdd to a nonzero value and confirm, for each of the six entry points, that an address one below the minimum throws ArgumentOutOfRangeException with parameter name "addr". They should also confirm that an address exactly at the minimum is accepted, and that the default configuration still accepts 0. For the coil and register writes, the tests should check the bound after the adjustment is applied.